The external task manager still matches its control commands against the old `HardwareCommands` names (CLIENT_REINIT, CLIENT_COMMUNICATOR_STOP, CLIENT_COMMUNICATOR_START). The shared command enumeration is being renamed across the services, so this code has to follow the new names. Restart, stop and start requests for external tasks must keep being recognised, run right away and taken out of the batch.

The loop in ExTaskManager walks the command list backwards. For each entry whose CommandID is one of the three client lifecycle commands, it sets the processed flag, builds the `exTasks` array, and dispatches to CustomerReInit, CustomerCommunicatorStop or CustomerCommunicatorStart without awaiting. It then removes the entry with `list.RemoveAt(i)`. Walking backwards keeps the indices valid after removal. The problem is only naming: `HardwareCommands` is being reorganised. The routing manager, controller manager and DCD communicator are moving to new names at the same time, such as CommunicatorsRestart/Stop/Start and Enable/Disable_Emergency_Mode. These lifecycle commands are now called ExtTasksRestart, ExtTasksStop and ExtTasksStart.

I'll swap each comparison one-for-one in both the filter condition and the dispatch chain, and change no behaviour. The fire-and-forget calls and the comment about unawaited tasks stay as they are. I could add aliases that keep the old names alive, but that would split the vocabulary between services that are all moving together. I still need to check that the underlying numeric values match what senders put on the wire; if the enum values shifted, persisted or in-flight commands could be misrouted. I also need to find any other file that refers to the old names. A test should push each of the three commands through the method and assert that the matching handler is called and the entry is removed. It should also check that other commands stay in the list.